The test helpers always start the engine on a fresh, empty persistent-data folder. Because of that, no test can check that a profile saved offline is loaded again on the next start. We need a way to restart the game offline on the same data folder that an earlier run used. That would let a test confirm that saved values such as gems and the army survive a restart.

Today InitEngine resets EngineHost and then always builds a new folder under the temp path, named game-tests plus a new Guid. It hands that folder to EngineHost.Init next to the Resources path. StartOffline calls InitEngine with no way to change this, so every start begins with empty PlayerPrefs and no saved profile. A test that saves user data, reads Application.persistentDataPath and starts again would land in a new empty folder. The reload would never be exercised.

I'll give both helpers an optional data folder that defaults to null. InitEngine falls back to the Guid folder when none is given, and StartOffline passes its argument through. Every existing caller keeps its clean, isolated folder. An optional parameter is simpler than adding a second method, and it keeps the one place that builds the temp path. The engine is still reset before the second start, so in-memory state is probably gone and only disk-backed data carries over. I still need to confirm that PlayerPrefs really persist into that folder. A test should save a changed gems value, restart on the same folder, and assert the gems value and an army count of 3.